The friend-code test doesn't use the enter-code dialog the way a player does. It writes the code straight into the input's value, so it never shows that the field only takes keystrokes once it has been pressed and selected. It also never shows that a refused code stays in the field and has to be erased before a new one is typed. I want the test to type real keys, including backspaces, so it proves the dialog accepts keyboard entry only after selection and behaves correctly after a refused code.

Right now SendCode opens the EnterFriendCodeViewModel, sets the UIInput's value directly to the code, and presses btn-send. That skips the whole input path. Focus, selection and keystroke handling all go unexercised, so the test would pass even if a player could not type a code at all. It also hides a detail of the flow. After "zzzz-zzzz" is refused, the dialog stays open, probably still holding the old text, and the next assignment just overwrote it.

I'll change SendCode to take the keys as typed. First I record the input's value and type a stray "x" before selecting anything. After a couple of frames I check that the value is unchanged, which pins down that typing without a press goes nowhere. Then I press the input's gameObject, type the keys through UnityEngine.Input.Type, let two frames pass so the UI picks them up, and press send. Using '\b' as a backspace keeps the helper a plain string. The alternative, clearing the field through the API, would give back the shortcut I'm trying to remove.

In the test, the second send after the refusal becomes nine backspaces followed by "1jm". Nine matches the length of "zzzz-zzzz". The later sends run in a freshly opened dialog, so they probably start empty and can stay as they are, but that needs a check. Input.Type is probably new test support and has to exist in the harness. It must feed characters, including '\b', to whichever UIInput is selected.